When the app runs against the mock APIs, nothing answers the bank's push notification server. As a result, registering the device's push token and saving the notification preference cannot be exercised offline. The mock setup should cover push notifications the same way it covers the other backends. Results should come from the active scenario's state, so tests and demos can drive success or failure.

The mock registration extension registers singletons for the address lookup, open banking, post-login message and Solretix APIs. ILanmerixApi is registered with a factory that resolves those four before it creates MockLanmerixApi. The reason is stated in the comment: a mock API only receives an account from scenarios applied after it registered with the scenario applier. Building the others first means MockLanmerixApi's default scenario reaches them. There is no binding for ILanmerixPushNotificationApi, so anything that depends on it probably fails to resolve, or has no mock, in mock builds.

I register the new push notification mock as another singleton. I also add its interface to the array of types the factory resolves eagerly. Registering the singleton without adding it there would leave it built lazily, after the default scenario has already been applied, so it would miss its state. The comment's count changes from four to five. The mock reads PutPushNotificationToken and PostNotificationPreference from ApiState, and both default to success.

A test should resolve ILanmerixApi and then check that the push mock returns the scenario's values, not nulls. It should also check that a scenario setting a failure on either property comes through the mock.